When a backup job finishes, the only ways its outcome reaches anyone are the email report and the web log. Jobs can now have notification channels configured, each saying whether it wants failure reports and which backup types' successes it cares about, but nothing ever posts to them after a run. Both run paths in the job base class should, once a run ends, send the run's report to every channel of that job that wants it. A problem with notifications must not fail the run or block the web log step that follows.

Right now both end-of-run sequences in the job base class do the same thing. They call SendEmail when email is configured, then call ProcessWebLog when IsPublishWebLog is true. Each run path has its own copy of that sequence, one reading JobInfo and the other jobInfo. There is no step that touches notification channels, even though the trace service contract is gaining GetJobNotificationChannels, GetNotificationChannelData and SendNotification. The service side already does the actual posting through NotificationHandler.SendJobNotification, so what the client lacks is only the decision of which channels to send to and the calls that do it.

I'll add a private SendNotifications(runInfo, args, parameters) and call it in both paths, after the email block and before the web log. The report itself is built the same way the email path builds it: args.JobEndRecord.ToServiceInfo with the backup ids from parameters and args.BackupKey. The channel filter needs a backup type, so I have to translate the job's SqlBackupType into the Tortevik.SqlServerMeta BackupType values.
- Full, FullCopy and Folder become Full.
- Diff stays Diff.
- LogTran and LogTranCopy become TranLog.
- Incremental becomes Inc.
- Anything else becomes Unknown.

I could let the service decide per channel, but the per-channel settings belong to the job, and evaluating them here keeps the service call a plain "send to this channel". So I'll list the job's channels and wrap each one in JobNotificationChannelItem.Create together with its channel data. NotificationEnabled(backupType, IsSuccess) then decides, and SendNotification is called only for channels that pass. Everything happens inside a single WcfExtensions.UsingF so one channel factory serves the whole loop.

The email path passes successAll by reference and can mark the run as failed. Notifications shouldn't do that. I'll wrap the whole method in a try/catch that only logs through Log.Error, so a failure can't change the run's result or skip the web log. The catch covers the entire loop, though, so one bad channel stops the channels after it. That's tolerable for now. The SendNotificationResultInfo that comes back is ignored. It's worth checking whether a Folder or Unknown type will ever match a success filter. A job with no channels should make no SendNotification calls at all. The file also needs a using for the Common.Notification namespace.

A test should cover the following:
- A failed run reaches only channels that have failures enabled.
- A successful Diff run reaches only channels that list Diff.
- Copy-only full and log backups map to Full and TranLog.
- An exception thrown by the service is logged, and the web log step still runs afterwards.